The flea market tests skip the way a player actually reaches the sale panels. Each test builds one panel by itself, wires it to a slot by hand and presses its button. Because of that, a broken link between tapping a slot and the right panel opening would go unnoticed. So would a panel that fails to hand off to the next one, for example from "item on sale" to "remove from sale". The tests should drive the flea market the way the player does: tap the slot in the town, then use whichever panel the game opens. They should also check which panel is showing after each step.

Right now the selling, collecting and buying tests each call Arrange on a specific panel type, such as FleaMarketSetupSalePanel, FleaMarketRemoveFromSalePanel, FleaMarketItemSoldOwnPanel or FleaMarketItemOnSaleFriendPanel. They then call SetupBuildingAndSlot with the market and slot, press a button, and destroy the panel at the end. That exercises the panel's button handlers and the server round trip. It never checks that a tap on a FleaMarketSaleSlot opens the correct panel for that slot's state and ownership. It also never checks that the panels chain into each other. The remove test is the clearest case: it creates the remove panel directly, so it skips the step where the "on sale, own" panel's remove button leads there.

I want the tests to start from a tap. InputController.HandleInteraction(slot) looks like the entry point the player's taps go through, so the tests should call that. After each step they should ask the PanelManager what CurrentPanel is, and assert its type with Assert.IsType before pressing anything. That needs a PanelManager in the test scene whose _panelViews list has the six flea market panel ids mapped to their prefabs under Prefabs/UI/Panels as full-screen views. I'm assuming the prefab names match the class names; that still needs checking against the resources folder.

I'll put this setup in one helper, WithFleaMarketPanels, that takes an action. Doing it inline would repeat setup and teardown three times. The teardown has to run even when an assertion throws, otherwise a failed test leaves a PanelManager and InputController alive and pollutes later tests. So the helper wraps the action in try/finally. In the finally block it destroys every instantiated PanelObject, the manager's _toast and _popup children, the manager itself and the input controller, then runs a frame so the destroys take effect. The helper also runs one frame after construction so Awake/Start logic has a chance to run before the first tap. I'm assuming _toast and _popup are created by the manager itself. If either can be null, that Get-and-destroy would throw, so I should confirm they always exist.

The sell test becomes a single flow. Tap empty slot 2, expect the setup panel, pick wood, and confirm. Expect the own on-sale panel, press its remove button, then press the remove button on the FleaMarketRemoveFromSalePanel it opens. Once the slot is gone, the manager should be back on FLEA_MARKET_SETUP_SALE, because an emptied slot reverts to setup. That last assertion pins down where the panel flow ends, which the old tests couldn't express.

The collect test taps slot 1, which is waiting for collection, and expects FleaMarketItemSoldOwnPanel. The buy test runs inside Sarah's town, taps her slot, and expects FleaMarketItemOnSaleFriendPanel. After the purchase it should show FLEA_MARKET_ITEM_SOLD_FRIEND. In the buy test I keep the purchasing-player and stored-visit assertions outside the helper, since they don't depend on panels. Because they sit after the helper returns, they also run after the panels are torn down.

The helper references PanelManager, PanelView, PanelViewIdentifier and PanelTypeIdentifier, so I need a using for DraroZo.Avatar.UI. The server-side assertions stay exactly as they are: slot state, item counts, price, building id, and the DDNA log line. The only difference is that the UI path now gets there the way a player does.